The main form's conversion and preview-player code is hard to follow because several fields are named for something they don't do. The field that tracks whether the preview is playing, paused or stopped is named as if it held the output channel format. The conversion flags are named isConverting, isPlaying and isBusy2, although they mean cancelled, running and paused. The encoder argument string is called a source file path. I want these fields renamed to say what they hold, with no change in behaviour, so the logic can be read and maintained.

Right now `outputFormat`, typed as `ChannelMode`, is really the preview player's state. The Stereo branch of the play handler starts the current row and sets it to Unset. The tick handler advances the slider only while it is Unset. Clicking play again moves it to Mono, and the next click moves it back to Unset. The stop path sets it to Stereo, and the seek handler ignores slider changes while it is Stereo. A comment in the play handler even says the field "serves as the playback state here". On the conversion side, `ToggleConversion` uses `isPlaying` for "encoder running" and `isBusy2` for "suspended, resume instead of restart". `OnCancelClick` sets `isConverting` to true to mark a cancel. `sourceFilePath` is built up from `--tt` and the decoder-specific options, so it holds encoder arguments, not a path.

I'm renaming them to `playbackState`, `isRunning`, `wasPaused`, `isCancelled` and `encoderArguments`. I also remove the now-redundant comment. I considered giving playback its own enum in place of reusing `ChannelMode`. But that would change the type the tests read through reflection, and it touches the `tracks=1` checks on Mono. I'd rather keep this a rename that cannot change behaviour. Every comparison, assignment and value stays exactly as it is.

Every use has to move together: the declarations, the play, tick, seek, stop and cancel handlers, the second start-playback path, and every concatenation in the encoder argument builder. The tests look up fields by string through `Ui.Field<ChannelMode>(form, "outputFormat")`. The compiler won't catch that lookup, so it must change to "playbackState". Any other reflection lookups of these names still need a search. The existing test should continue to pin that after stopping, the slider is at 0, forward and back are disabled, and the state reads Stereo.